When a class inherits from a base class that has injectable fields or properties, those inherited members are not reliably filled in when the derived type is resolved. Only members declared on the derived class itself are picked up as things stand. Inherited public and protected members marked for injection should be populated on derived instances too, so that common dependencies can live in shared base classes.

Right now AddFields and AddProperties call FindMembers with BindingFlags.DeclaredOnly. That limits the result to members the reflected type declares itself. The comment explains that private base members never come back for a derived type anyway, so base types are meant to be walked separately. In practice inherited public and protected members still get missed for the derived type, probably because of how or where that walk runs. I want to drop DeclaredOnly from both calls so the derived type reports its inherited non-private instance fields and properties directly. I'll keep the flags otherwise the same and adjust the comment so it no longer claims declared-only.

The risk is double registration. If the separate base-type walk still runs, a protected field or a public property from the base will now be found once from the derived type and again from the base. I need to check how the collected members are stored and deduplicate if needed. Properties deserve extra care: a property with a private setter declared in a base may not expose a usable setter when reflected through the derived type. Members hidden with new may also appear twice. A test should resolve a derived class whose base has injectable public or protected fields and properties. It should assert each one is injected exactly once, and that private base members still work.